Restoring a saved inventory search filter loses or mishandles some of its values. A saved location range whose locations belong to a division other than the current one comes back empty. Reapplying a filter with no item type leaves the previous item type selected. Picking a start date without an end date can crash the search. Saved filters should restore faithfully, and partial date ranges should not fail.

When a saved filter is loaded, Criteria14 and Criteria15 are resolved into LocationRangeFrom and LocationRangeTo by looking up the id in CachedData.LocationFromCurrentDivisionList. If the saved location is outside the current division, FirstOrDefault returns null and the range is silently dropped. I'll resolve against CachedData.LocationList instead, since an id that was saved should resolve wherever it lives. I still need to check that the location combo boxes can show an item that isn't in their current-division data source. If they can't, the selection may need separate handling. When pushing criteria back into the controls, itemTypeComboBox is only set when ItemType.Id > 0. Without an else branch, a stale selection survives, so I'll clear it to null.

When the controls are read back, the code checks dateRangePicker.StartDate for null but then dereferences EndDate.Value without a check. That throws when only a start date is picked. I'll guard EndDate separately and leave DateRangeTo untouched when it's missing, rather than inventing a value. Tests should cover three things: a filter with locations from another division restores both range ends; switching from a typed filter to an untyped one clears the item type combo; and a start-only date range no longer throws and leaves DateRangeTo at its prior value.